The blink-device test for the editor is flaky under mono. Now and then the runtime's pipe drops a PSetLED call while the blink timer is ticking. The test also assumes that each output line is exactly a green-on or green-off pattern. It counts lines right after the menu state check, so a tick that is still under way can change the count. Editors from earlier tests can also hold the pipe open. The test should reliably confirm that green toggles and then stops once SetLED is disabled, without spurious failures.

Right now the test reads the output, takes the first eight characters of each line, and requires the exact strings "00 BA 40" and "00 BA 00". It then sleeps 600 ms and expects no new lines. The count is taken too early: a tick already in progress when blinking stops still writes its line afterward, so the count can grow by one. Matching exact bytes also ties the test to every other LED being off, when only bit 0x40 of the LED byte (green) matters. I'll sleep first, then read the lines. I'll check that every line starts with "00 BA" and that the green bit is both set in some line and clear in some other. Then I'll sleep again and confirm the length is unchanged. The test name should say what is now checked: blinking continues until SetLED is disabled.

The fixture's Dispose closes the form and joins the UI thread. But the runtime pipe only accepts its next call once the editor's last connection is closed, and mono leaves that to the garbage collector. So I'll add GC.Collect and GC.WaitForPendingFinalizers after the join, with a comment explaining why.

On the product side, the blink tick calls MW3rProxy.PSetLED. Under mono that call can throw CommunicationException or IOException when the pipe drops it. Those should be swallowed, because the next tick sets the LED again anyway. Other exceptions should still surface.